Under Mono, the wall-versus-support collision check fails. It builds the wall's overlap area with GraphicsPath.Widen, which Mono's GDI+ does not implement. The check must give the same answer on Mono as on Windows: a support touching a wall's band collides, and one clearly beside it does not.

The collision method currently creates a Pen with a width of this._width / 10. It adds the wall's centreline from (_x1,_y1) to (_x2,_y2) to a GraphicsPath and calls Widen with that pen. The widened path becomes regWall, which is then intersected with the support's region. Mono's GDI+ has no Widen, so this breaks there. I don't want to rely on a platform-specific path operation. I can build the band myself instead: take the unit normal of the line, (y1−y2, x2−x1)/Length, and scale it by _width/20, which is half of the pen width. Offsetting both endpoints by ± that vector gives a four-point polygon for AddPolygon. That polygon matches what Widen produced, apart from the end caps. Once the Pen is gone, its Dispose in the cleanup block has to go too.

A wall with zero length would divide by zero. That probably can't happen for a valid wall, but it needs a look. A test should pin down both sides of the edge. With a horizontal wall from (0,0) to (400,0), a Support at (200,13) should collide and one at (200,20) should not. That test needs to run on Mono.